The tunnel advancement form (frmAvanzamentoGalleria) no longer works with the mine levels. The level combo does not fill with the active levels, and picking a level does not find the matching level record. Both should work again, because the form depends on the chosen level.

`getLivelliAttivi` in the `livelli` class returns a `Hashtable` of active levels keyed by id. The form enumerates that result directly in two places: when it fills `cmbLivello`, and when it looks up the `livelli.livello` whose `descrizione` equals the selected item. Enumerating a `Hashtable` yields `DictionaryEntry` items, not `livello` values. The first loop's late-bound `tmp.descrizione` therefore fails inside its Try. The second loop, where `tmp` is declared as `livelli.livello`, cannot convert each entry.

The smallest fix is to enumerate `.Values` in both loops. The form never uses the id keys, so it only needs the structures. Looking up by id instead would mean the combo has to carry ids, which is a larger change. Two edge cases remain. `Hashtable` gives no defined order, so the combo order may not be stable. The lookup still takes the first description match, so descriptions must stay unique. Other callers of `getLivelliAttivi` probably need the same look. A test should check that the combo lists exactly the active descriptions and that selecting one yields the right `livello`.